Clean up two small style issues in the tutorial code. The constructor of the nested TargetType class names a parameter Textposition, which breaks the camelCase naming used for the other parameters. The target-advancing code also holds the next target in a throwaway local it does not need. Behaviour should stay exactly the same.

The TargetType constructor takes target, size, description, a descriptionPosition named Textposition, and executable, and it assigns each one to its backing field. Only Textposition breaks camelCase, and its casing clashes with the _textPosition field it fills. Renaming it to textPosition fixes that. The rename could break a caller that passes this argument by name, so I still need to look for any named-argument use. Positional calls are unaffected.

In the method that moves through the targets, the code reads _targets[_targetsIndex] into newTarget and then passes that local to TutorialManager.Instance.SetTarget. Nothing else uses the local, so I pass the indexed element straight in. The early return above it stays as it is, so the bounds handling does not change. No new test is needed because behaviour is unchanged. Existing tests that step through targets should still call SetTarget with the same element.